Opening the annex view for a notice again and again keeps piling up update handlers on the shared annex view model. One annex change then runs several times and can overwrite the annex list of notices opened earlier. Only the notice being viewed should update.

Each time the Annex command runs, it calls SetFpInfo on taskAnnexDetailViewModel and then subscribes a new lambda to UpdateViewRequested. That lambda captures this.Fp and replaces Fp.Task.Annexs. Nothing ever unsubscribes it. The annex view model is probably a shared instance, so every earlier opening's lambda is still attached. One raised event then rewrites the Annexs of old notices and runs once per past opening. The same pattern shows up in the workplan detail, where UpdateTransactor runs repeatedly, and in another annex call site.

I could store the delegate in each caller and remove it before adding a new one, but that means the same bookkeeping at every call site. Every opening already calls SetFpInfo, or sets Task in the workplan case, right before subscribing. So I'll have those setters clear the event's existing handlers, and update the comments at the call sites to say so. Two things follow from this. Subscription must stay after SetFpInfo. Any other listener that relies on staying attached across SetFpInfo calls still needs a look.

A test should open notice A, then notice B, and raise UpdateViewRequested once. It should check that the handler runs exactly once and that only B's Annexs changes.